Desktop UI test sessions leak state into one another. Persisted user settings saved by an earlier session carry into the next one, and a session's main form is disposed without being closed, so whatever it started keeps running. Each session should start from shipped defaults and shut down cleanly, as a user exit would.

At setup the session fetches the application's Settings.Default through reflection. It then overwrites a handful of keys, LifeCheckInitialised, DatabaseServer and DatabaseName among them. Every other setting keeps whatever an earlier session or run saved, so tests can pass or fail depending on the order they run in. Calling Reset before the overrides brings back the shipped defaults and still lets the explicit values win. Teardown has its own problem. Dispose stops and disposes the timer and disposes Main. Disposing a form is not the same as closing it, so FormMain's CloseAll probably never runs, and things it started, like the web hook processor, stay alive into the next session.

I'll call Main.Close() first, guarded for a null or already-disposed form, so the user's exit path runs before disposal. Other tests that cache static state, such as hook lists and processor state, still need their own refreshes. A test should check that a second session in the same process sees default settings and no leftover processor.